In the guild invasion panel (ui/ui_jtruqinmain.xml), the fold key in the first row of the info list has no test showing that it works. Clicking it should slide the list up by the key's own offset in its row. Then only the key stays visible below the money bar. A second click should bring the list back to where it started. The pirate-battle test should check this, so the fold cannot quietly break.

The guild test already opens the invasion main panel, checks the enemy list and fires the pirate battle packet, then closes the panels. It never touches the info_list fold button, zhedie_btn. The intended fold is plain: the list's top moves up by exactly the key's m_fInitY within row 0. That leaves the rest of the row, down to its last element etext, above the money bar line, and the key itself at or below it. Pinning the distance to the key's own position keeps the test tied to the row layout and free of any magic offset. I still need to check that the panel code really computes the fold that way, and that the money bar edge sits at 50.

In the test I record info.m_Rect.m_fTop first. Then I click the key through ClickRow and use RunUntil until the top equals top minus key.m_fInitY, because the move is probably animated. Next I assert that etext's bottom, top plus m_fInitY plus m_fHeight, is at or above 50, and that the key's top is at or below 50. A second click must bring the top back to the recorded value. The exact float equality relies on the animation ending on its target value, which also needs a look. The block goes before the close clicks, so the later checks on the fun hub still run.